BillMasterBusiness and TempBillBusiness both carry a ContextGuid, but code that handles entities through the shared context interface cannot treat them that way. This is true of many other business classes too. Every entity that belongs to a context should be recognisable as context-bound, so generic handling works uniformly.

BillMasterBusiness already exposes a public ContextGuid string and implements IHasJustGuid. TempBillBusiness also has ContextGuid, but it holds only a placement and order pair and no Guid of its own. Neither declares IHasContext, so any generic code that checks for or constrains on IHasContext skips them, even though they hold the data. The same gap runs across the Advertise, Attendance, Payamak and Global business classes, and I am closing it alongside those.

I add only IHasContext to these two classes. The existing ContextGuid property should satisfy it, though I still need to check that the interface's member is exactly a string ContextGuid with get and set. TempBillBusiness must not gain IHasJustGuid: it has no Guid, and its doc comment says so. A test should assert that both types are assignable to IHasContext. It should also confirm that TempBillBusiness is still not an IHasJustGuid.